The in-process game client hands the server's answers back inside the same call that made the request. Tests built on that never see what happens in a real game, where answers arrive on a later frame over a network. Requests should still go out at once, but their answers, and whatever those answers trigger, should arrive on a later frame. The clan challenge test then has to wait for each answer before it asserts on it.

In this test the clan search, the join and the match leaderboard request each set their result in a callback, and the next line reads that result straight away. The two out-of-band updates are likewise expected to bring in the challenge list and then its clan match synchronously. That only works while the client calls back inside the request. Once answers are queued and handed on by a runner object's per-frame Update, `search` and `joined` will still be null when they are dereferenced, and `CurrentTeamEvents` will still be empty after the updates.

I plan to wait for each answer with the shared `Launch.Answered` helper. It runs frames until the condition holds, at most ten, and fails with "no answer from the server" if the answer never comes. I will put it after Search, Join and GetMatchLeaderboard. For the two `gs.GS.Api.Update()` calls there is no callback to wait on, so I run two frames after each, which probably gives the queued oob answer time to be delivered and processed. The test should still pin down that there is one active TeamCollectionEvent and a clan score of 126. Tests in the other files that call the clan, chat, mail and gifting services need the same waits.